The mall store window and the code that looks it up do not agree on which window ID to use. The store registers itself under the generic business ID, while the buy-quantity number pad looks it up under a separate store-specific ID. Other windows now take their IDs from one shared definitions table, and the store, its lookup callers and its package check should do the same, so that finding and closing these windows works reliably. The vault tab's enum value should also carry a name that matches what the tab is, the lucky-store vault.

Right now `StoreBusinessGUI.Init` sets `gdata.id` to `(int)GUIName.BusinessGUI`. `InputBuyNum`, when `iFromWhere == 1`, fetches the store with `FindGUI(EnumGUI.ID.ST_StoreBusinessGUI)`, and the NPC branch uses `EnumGUI.ID.ST_NPCBusinessGUI`. So the store window registers under one enumeration and is looked up under another. Unless those two values happen to be equal, the number pad's lookup probably comes back null and the quantity is never passed to the store. The name `BusinessGUI` also sounds like an ID the NPC business window could share. I haven't confirmed that, but it is a second reason not to keep it. The newer windows (`AthleticsShieldGUI`, `ExplainGUI`, `GetPropsTipsGUI`) all take their ids from `GUIDef`. The cleanest fix is to move the store onto `GUIDef.GUI_StoreBusinessGUI` and point `InputBuyNum` at the same constant, and the NPC lookup at `GUIDef.GUI_NPCBusinessGUI`. I could also align `EnumGUI` and `GUIName` numerically, but that keeps three parallel tables alive and lets them drift apart again.

The Package event has the same issue. It checks `FindGUI((int)GUIName.SuperPackageGUI)` and then calls `CloseGUI(602)`. I'll switch the check to `GUIDef.GUI_FullScreenGUI`, which I believe is the full-screen package window. The hard-coded `602` passed to `CloseGUI` stays as it is, so I need to confirm in `GUIDef` that 602 is the full-screen window's id. If it isn't, the check and the close would refer to different windows.

The vault tab enum value `BusinessManager.EnumStoreTab.Opulence` drives the "星界宝库" label, the `luckyStoreGUI.Draw` branch, `InitLuckyStoreDdata` on open and on tab change, and the guard that drops everything except Close while `luckyStoreGUI` is disabled. I'm renaming it to `LuckyStore` so the name matches what it does. The enum's declaration in `BusinessManager` and any other users have to be renamed along with it, or the build breaks. That guard's behaviour stays the same: it still resets `selectGridInt` to `storeGridInt` and still lets Close through.

I'm also making the class `partial`, probably so that ID- or tab-related pieces can live in a companion file. Any other part will need the same namespace and no conflicting members. I also still need to check whether anything else compares against `GUIName.BusinessGUI` expecting to find the store, such as a close-by-id call, because after this change that comparison would no longer match.

A test should open the store, bring up the buy-quantity pad from it, and assert that `FindGUI(GUIDef.GUI_StoreBusinessGUI)` returns the store instance and that the entered number reaches it. Another check should open the full-screen package window, fire the Package event, and confirm that window is closed. A last one should switch to the lucky-store tab and verify the vault view initialises and draws.